The style dialog in the WebGrid editor fails to get its two list images when the project is built with the dotnet SDK and run under Mono. The image list comes from a serialized ImageListStreamer in the resx, which that toolchain can't round-trip. The dialog should show the Style and DynamicStyle icons as before.

Right now the dialog's InitializeComponent fills _imageList by reading "_imageList.ImageStream" from the resources as a System.Windows.Forms.ImageListStreamer. It then assigns key names "Style.png" and "DynamicStyle.PNG" to indexes 0 and 1. A streamer blob like that can't be kept in a resx built by the dotnet SDK and then read under Mono, so the list ends up broken. I don't want to regenerate the resx with another tool, because the fault comes back on every SDK build. Instead I'll ship the two PNGs as embedded resources and build each Bitmap from the assembly, using typeof(WebGridEditor) with the names "Dialogs.Style.png" and "Dialogs.DynamicStyle.png".

The images have to be added in the same order so the existing SetKeyName calls still map index 0 to Style and index 1 to DynamicStyle. The TransparentColor assignment stays as it is. Several other things still need to change. The project file must embed both PNGs under names that resolve against WebGridEditor's namespace. The stale ImageStream entry should come out of the resx. Because the designer may rewrite this region, I'm adding a comment to explain the choice. A test should open the dialog under Mono and check that _imageList has two images, keyed "Style.png" and "DynamicStyle.PNG".